The table view for this game mode fires its UI events with bare numbers such as 3024, 3023, 3022, 3004, 3042 and 62010. Nobody reading the message handler can tell what each one means, and a typo would go unnoticed because any integer compiles. Other table views are moving to named event identifiers, and this one should too. Every event it sends should say what it does by name. Behaviour must not change: the same listeners receive the same events, with the same payloads, at the same moments.

The message handler in this view calls EventCenter.Instance.SendEvent with integer literals at several points. On the table-info reply it sends 3024 with info.tableKindId. At the top of every table_call it sends 3023 and 3022, each with true. On game_ready it sends 3004. After updating cardPlayRecordList in two separate branches it sends 3042, and after storing the round-flow score string and current coin it sends 62010. Only the 3023 call carries a comment, which notes that the start button is hidden when opening. The others say nothing about who listens or why.

The cause is simply that the literals were never tied to the shared event enumeration. The sibling table views send the same numbers for the same purposes: the other manager-driven view uses 3024 on table info, 3004 on game_ready and 3042 after the card record update. Those views are being switched to UIEventType members, so this file should follow the same pattern. That keeps a search for, say, UI_TABLE_UPDATE_CARD_RECORDER finding every sender and every listener.

I could add local named constants in this class, or a comment beside each number. Both would leave a second source of truth that can drift from the central enumeration. Referring directly to UIEventType is better. For the sends here I would use UI_CHANGE_TABLE_BG_TEMP, UI_TABLE_LOCAL_BG_SHOW, UI_TABLE_SHOW, UI_TABLE_CLOSEMACTHVIEW, UI_TABLE_UPDATE_CARD_RECORDER and TALVARIO_UPDATE_RECORD. The part I cannot skip is confirming that each member's value equals the literal it replaces. If UIEventType is an enum, I also need to confirm that SendEvent accepts it and dispatches on the same underlying key that listeners register with. If it does not, listeners still registered with raw integers would silently stop firing. I also need to check that the 3023→UI_TABLE_LOCAL_BG_SHOW mapping really is the event that hides the start button. The name does not obviously say so, so the comment stays as it is.

The payloads must be left untouched: tableKindId for the background change, true for the two table_call events, and no argument for the rest. Both 3042 sites get the same replacement, so the card recorder still refreshes after an ordinary play and after the central-card branch. The ordering around them stays as is, including the transform.localScale reset and the TALVARIOManager state updates. Any other numeric sends or registrations elsewhere in this file probably deserve the same treatment, and I should look for them. The goal is consistency, though, not changing anything I have not mapped to a verified value.

A test should pin down that the numeric value of each UIEventType member used here equals the original literal: 3024, 3023, 3022, 3004, 3042 and 62010. It should also check that a listener registered for each event still receives it. The background listener should get the table kind id. The card recorder should refresh on both play paths. The record view should update after a round-flow message.